The run/idle state commands and operations use bare numbers 0 to 3 for the device's run/idle states, both for the initial "no reply yet" value and for checking which states may be requested or reported. Readers cannot tell what each number means, and the same value is repeated across several classes. The states should be referred to by name everywhere, with no change in behaviour.

At present, CmdSetRunIdleState starts _getState at 0x03 and writes a request only when _setState is 0x00 or 0x01. Any other value is logged and nothing is sent. When parsing the reply, it accepts 0x00 through 0x03 and stores the value in GetRunIdleState. The two operation classes also start their _runIdleState at a literal 3 to mark that nothing has been loaded. Nothing says that 0 is idle, 1 is run, 2 is faulted and 3 is not detected, so the request and reply ranges look arbitrary. The sentinel 3 is repeated in three places with nothing tying the copies together.

I am putting shared RunIdle_Idle, RunIdle_Run, RunIdle_Faulted and RunIdle_NotDetected values in Resources.Constants and using them in the switch labels, the field initialisers and the comments. An enum would read better, but the payload and properties are typed as byte. Because the values appear as case labels, they must be compile-time byte constants, not static readonly fields. Their values must stay exactly 0x00 to 0x03 in that order, or the wire format changes silently. Tests should pin that the request still accepts only idle and run and rejects 2 and 3. The reply should still accept all four values and reject 4. Before any reply is loaded, the command and both operations should report the not-detected value, which is 3.